Menus sometimes break after widgets are inserted or moved. Walking siblings backwards can skip or reach the wrong widget. A widget laid out once without a clip rect and then again with one can end up with a wrong screen rect and misplaced children. Sibling links must stay consistent both ways, and layout must leave a widget's own rect unchanged.

There are two separate faults in the widget tree. In addAfter, the new widget's m_prev and m_next are set, but the old m_next still points back at this. addBefore has the mirror problem: the old m_prev still points forward at this. A reverse walk therefore skips the inserted widget. In addChildFirst and addChildLast, only one neighbour link is set after remove(). The other side keeps whatever value it had, probably a stale pointer from the widget's old list, so I clear it to null explicitly. The test should build a list through all four entry points, move widgets between parents, and check every m_prev against the forward order.

The second fault is in the unclipped branch of layout, which assigns m_screen_rect to m_screen_clip_rect. iRect is probably a reference type, so this makes the two fields share one object. A later clipped layout then writes the clip into the screen rect, which shifts the widget and its children. Copying the four fields keeps them separate. A test should lay out with null, then with a clip, and check that the screen rect, the clip origin and the child position are all correct.